The fixed-price class for GOPR rows exposes the price through a property called `l`. That name says nothing about what it holds, so callers and readers have to dig into the class to find out. The price should be reachable under a name that plainly says it is the fixed price.

Today the class keeps the price in `_fastpris`, but the public property over that field is named `l`. The reader loop fills it from `rdr.Item(7)` inside a `With` block, and the class summary has to tell readers that `l` is where the fixed price lives. I'll rename the property to `Fastpris` so it matches its backing field. I'll also update the assignment in the loader and the doc comment. I'm renaming outright rather than adding a second, well-named property beside `l`, because an alias would keep the confusing name alive and give two ways to set the same field.

The new name is the same as the enclosing class. I need to confirm that VB accepts this and that `.Fastpris` inside the `With` block binds to the property. Any other code that reads `.l` has to change with it. So does anything that binds by string, such as a grid column or data-binding path set to "l", which the compiler won't catch. That still needs a look across the project. A test should load a row and check that `Fastpris` equals column 7 and `Timepris` equals column 8.